The login script is full of small expression oddities that make it harder to read than it needs to be. The status checks on results from the Firebase calls take the first character with a length written as "1 - 0". The email strings interpolate a string literal for the domain instead of writing it inline. The YouTube playlist URLs interpolate the constant page size. None of this changes behaviour, but it confuses readers and makes the status-code handling look more involved than it is. The code should express the same logic plainly, with identical runtime results.

Each login path in this class awaits a string from the Firebase manager or from a helper. That covers the Google login, the email login, the registration path through CheckAndRegister, and the delete-user and reset-password blocks. The code then branches on the first character of that string. Every one of those checks is written as info.Substring(0, 1 - 0). The length argument evaluates to 1, so it reads the first character, exactly as Substring(0, 1) would. The "- 0" adds nothing. A reader has to stop and wonder whether it was meant to be a start/end pair, or whether some offset was dropped.

The email construction has the same kind of noise. Strings like $"{密碼.text}{"@jallalin.com"}" interpolate a literal, which yields the same text as putting "@jallalin.com" inline after the interpolated value. The same pattern shows up with tempPassword and Main.Global.使用者ID. In GetPlaylistVideos the URL contains maxResults={5}, which formats the integer 5 into "5". Both the first request and the pageToken follow-up request do this. Writing maxResults=5 directly gives an identical URL.

So I plan a purely literal simplification. I'll replace "1 - 0" with 1 in every Substring check, inline the domain literal in the three email strings, and inline the 5 in both playlist URLs. I considered going further: pulling the first-character check into a helper, or comparing with info[0] == '0', or naming the domain and page size as constants. The task asks for the same logic, expressed plainly and nothing more. A helper or a switch to char comparison would widen the change and invite behaviour questions. A constant for the domain is reasonable later, but I won't introduce one here. The while loop's numOfVideosFetched < 5 also stays as it is.

Edge cases are worth checking only to confirm nothing moves. Substring(0, 1) throws on an empty string just as Substring(0, 1 - 0) did, so an empty info behaves the same as before. The Substring(2, info.Length - 2) extraction of the message stays untouched. The branches keep their structure. The registration path still accepts "1" or "2", and the delete-user path still has its empty branch for "0". Inlining the literal into the interpolated string cannot change culture formatting, since it is a string literal. The integer 5 interpolated under any culture gives "5", so the URL bytes are the same.

Nothing outside this file needs to change. The Firebase manager methods and their return-string format are untouched, and so are the URL endpoints and query parameters. Both the email login and CheckAndRegister build the email with the same "@jallalin.com" suffix, and the reset path passes the same suffix to 重設EMAIL. All three keep producing exactly the same addresses, which matters because existing accounts are keyed on them.

If I add a test, it should pin down that the produced strings are unchanged. For a sample id or password, the constructed email should equal the id followed by "@jallalin.com". The playlist URL for a given playlistId and apiKey should contain maxResults=5, and should contain the pageToken parameter on follow-up requests. A second check should confirm that inputs starting with "0", "1" and "2" still route to 查詢暱稱 or to the error label as before, with the message taken from index 2 onward.